The tab-switch handler in the quick-adjusting form is named `_tabControl_SelectedIndexChanged`, with the underscore prefix of a private field. Its neighbour `tabControl_Selecting` has no prefix. Rename it to match the existing handler convention, and keep the automatic-tuning form consistent. Behaviour must not change.

In the quick-adjusting form, the `SelectedIndexChanged` event of `_tabControl` is wired to a method called `_tabControl_SelectedIndexChanged`. That handler stores `_tabControl.SelectedIndex` in `_currentIndex` and calls `monitorForm1.InitSlaveAdd((byte)_currentIndex)`. The `Selecting` handler on the same control is `tabControl_Selecting`, without the underscore. So two handlers sit side by side with different naming. The leading underscore also makes the method look like a field. Nothing is functionally wrong; this is a naming cleanup.

I rename the method to `tabControl_SelectedIndexChanged` and update the subscription to match. I rename this handler rather than the `Selecting` handler, because the underscore form is the outlier. The automatic-tuning form has the same pair, a subscription to `_tabControl_SelectedIndexChanged` next to `tabControl_Selecting`, so I make the identical rename there. Its handler body, including the comment about the polling thread, stays as it is. Before finishing, I should search the project for any other reference to the old name, such as designer files. A build plus a manual tab switch would confirm that `_currentIndex` still updates.